In the upgrade purchase flow of UpgradeTreeManager, the local holding the node just bought is named `treatNode`. The name suggests something about treating patients and confuses anyone reading the purchase logic. It should have a name that says it is the purchased upgrade node. Behaviour must stay exactly the same.

When an upgrade is bought, the method increments `_currentNode` and saves it under UPGRADE_KEY. It then reads the node at `_currentNode - 1` from `_upgradeTreeValue.Nodes` into `treatNode`. That value is used three times: to pass `UpgradeCost` to `PlayerManager.Instance.DecreaseMoney`, to pass `NodeType` to the matching `_upgradeTreeNodes` entry's `Toggle`, and later to pass `NodeType` to `UpdateBonusValues`. The name is unclear. The game also has patient-treatment concepts, so `treatNode` reads like something from that domain, when it is just the node the player has paid for.

I'll rename it to `boughtNode`, which matches the existing comment about the node counting as bought. All three uses need updating so the method still compiles. The variable is local, so nothing outside the method is affected. The index arithmetic, the cost deduction and the toggle order stay as they are. Related renames elsewhere, such as `parentalSender` becoming `eventSender`, are part of the same cleanup. No behaviour changes, so existing tests of the purchase path should pass as they are.